In the texture converter window, controls anchored to the bottom or right edges show up in the wrong places when the window first opens. They are not where their layout coordinates say they should be. The window should open with every control placed as designed, and resizing should keep those positions relative to the edges.

The constructor of TextureConverterForm builds the PictureBox, label, combo box and save button with fixed locations and anchors. It adds them to Controls and only then sets ClientSize to 384×366. WinForms records an anchored control's distance to the right and bottom edges at the moment the control is added. So those distances are measured against the form's default client size. When ClientSize changes afterwards, every anchored control shifts by the size difference and ends up in the wrong place.

The simplest fix is to set ClientSize at the very top of the constructor, before any control is added to Controls. I could instead wrap the setup in SuspendLayout/ResumeLayout or compute locations from the final size. Reordering is smaller, though, and keeps the designed coordinates meaningful. A short comment will explain why the order matters. TextureSelectForm has the same pattern with its bottom-right anchored OK/Cancel buttons, so it gets the same move. A test should check that after construction each control's Location and Bounds match the values given in the constructor.